The deck-edit screen code is hard to follow because several locals carry generic, numbered names. In the character list paging code, `list2` holds the full sorted unit list. In the next-page button handler, `page_max2` holds the page count. A related deck-edit file builds unit details into a variable called `info2`. These names make the paging and deck-building logic harder to review and maintain. I want them renamed to names that say what they hold, with no change in behaviour.

In the character list setup, the code sorts `RestrictUnit()` through `AppSort.Unit` with the current sort id and stores the result in `list2`. It then copies one page of that list into `list`. The start index is the page size from `AppModuleConstHelper.GetUnitAbilityListItems()` times `m_pageIndex - 1`. The count is a full page while enough units remain, otherwise the remainder after dividing by the page size. The existing comment walks through an example of this. Sitting next to `list`, the name `list2` hides which of the two is the full sorted set and which is the page. I'll call it `sortedList`. In the next-button branch, `page_max2` is the out value from `SetPageIndexAndButtonActive` and is used to build the page label. It becomes `page_max`. I should check that no other local named `page_max` is already in scope in that method. If another branch declares one in a sibling block, C# allows the same name there.

I'm renaming rather than restructuring the GetRange expression, for example by pulling the page size into a local. That keeps the change purely cosmetic and easy to verify. One oddity stays as it is: when the count is an exact multiple of the page size but short of the current page's end, the remainder term gives zero.

The other deck-edit file has two near-identical loops that build `sUnitDetailInfo` into `info2`. Both should become `unitDetail` so the naming stays consistent. No test should change outcome. Paging through the character list and saving edited decks should behave exactly as before, including the partial last page and the page label text.